The visibility check in ParticleSystemHelper works, but it is hard to read. It uses a boolean just called "flag" and a double-negated null check. Readers have to trace the logic to see when particles pause or resume. The intent should be obvious, with behaviour kept exactly the same.

The routine seeds a boolean with particlesEnabled. It then walks checkRenderersVisibility and flips the boolean at the first renderer that is non-null and visible, then breaks. If the boolean ends up false, it returns early. So it stays true only when particles run with nothing visible, or are paused with something visible, which is exactly when the state has to change. The comment already says this, but the name "flag" hides it, and the condition `!(renderer == null)` reads awkwardly. I'll rename the variable to mustToggle and update the comment to match. I'll write the check as `renderer != null && renderer.isVisible`.

Unity overloads equality on UnityEngine.Object, so destroyed renderers compare equal to null. `!=` uses the same overloaded operator as `==`, which keeps that behaviour. I'd avoid `is null` or `?.` for this reason. The rest of the method, after the early return, still pauses or plays on the same condition. A test could cover the four combinations of enabled and visible, plus a destroyed renderer, and expect the same outcomes as before.